On the franchisee activity (ADL) screens, the item dropdown depends on the chosen category. The other code that selects the previously saved item on a later load assumes an existing activity log and a matching item. It can fail when there is none. Also, the tests never exercise picking a category and then an item. Choosing a category and item, both when adding and when editing an activity, should work without crashing. The saved item should show up in the list.

Today the non-first-load branch of the category/item refresh sets DdlItem.SelectedItem from _CategoryItems.SingleOrDefault(...).Text, reading _ActivityLog.ActivityLogCategoryItemId directly. When _ActivityLog is null, as probably happens on the add path, reading its ActivityLogCategoryItemId inside the lambda throws; when the newly loaded category has no item matching the saved id, SingleOrDefault returns null. Dereferencing .Text then throws. So switching category on the edit or add page can blow up instead of simply leaving the item unselected. I'll make both accesses null-conditional. With no log or no match, the selected item simply becomes null. I prefer this to skipping the branch entirely, because when the log's item does exist in the reloaded list it should still be preselected.

The page tests need to drive this path. In the edit test, after toggling SwitchSunday, I'll set DdlCategory to "Meals" and wait for Phone.Settled() so the items reload. Then I'll pick "Lunch" in DdlItem and save. I'll assert that the stored log has ActivityLogCategoryItemId 22 and IsSunday true; that id probably matches "Lunch" in the fake store, which I need to confirm. The list should show "MEALS - LUNCH". The delete check then looks for that label rather than the old "MOBILITY - WALK ASSISTANCE".

In the add test, the first validation alert still comes first: "Please choose item". Then I'll choose the "Meals" category, settle, and pick index 1 in DdlItem before expecting "Please select at least one day". This pins down that changing category on a fresh log does not throw, and that edits persist the new item.